When a villager dies of natural causes and no dead-villager resource prefab is registered, the death handling fails with an exception partway through. The villager should still be logged and removed, simply without a body. Separately, per-landmass data setup currently runs again on every resource update and on every job-priority change. It should happen once during setup, not repeatedly on these routine paths.

Right now `Die` chains `FreeResourceManager.inst.GetPrefabFor(FreeResourceType.DeadVillager).CreateResource(...)` with no check on the prefab. If the prefab lookup returns nothing, the call throws before the log entry and `DestroyPerson(v)`, leaving a half-dead villager. I'll fetch the prefab first and only create the body and call `CopyDataFromPerson` when it exists. After that, logging and destruction always run. I'm dropping the separate null check on the `DeadVillager` component. That relies on the dead-villager prefab always carrying that component, which I should confirm on the prefab itself.

`UpdateResources` and `SetJobPriorityOrder` both call `InitLandMassData()` before touching `resourcesPerLandmass`, `JobPriorityOrder` and `jobEnabled`. That is probably redundant work on a frequently hit path. I'm removing those calls rather than making the init itself cheaper. This only holds if the landmass arrays are guaranteed to be set up once before either method can run, so I still need to check startup and load order. A call to `SetJobPriorityOrder` during loading is the likely risk. A test should kill a villager with the prefab missing and assert the villager is still destroyed. It should also set job priorities right after initialization without errors.